Anyone can act on the site without really being signed in. Opening the timeline without a sign-in fails instead of sending the visitor to sign in. Any visitor can delete any user's ad, and can use the admin delete links without admin sign-in. Only the signed-in owner should be able to delete their own ad, and only the admin should reach admin actions.

Right now the account controller's `timeline` parses `Request.Cookies["userID"]` directly, so a request without that cookie probably throws rather than redirecting. The ad save takes the owner from the `uid` form field. `deletePost` removes whatever `Id` it is given. On the admin side, `dashboard` only compares the `email` cookie, and `deletePost`/`deleteUser` check nothing. The underlying problem is that identity comes from values the client sends. Adding more cookie checks to each action would not change that. I'll record `email` and `userID` in `Session` at sign-in, plus `Session["admin"]` for the admin login, and read only from there. I'll keep setting the cookies as before. While I'm in signin, I'll fix `RedirectToAction("/timeline")` to `"timeline"`. The owner check in `deletePost` and in the edit save compares `acc.updatePost(...).UserID` with the session user id.

The tests use `Client()` as a fresh visitor with no session. That visitor should be redirected from `/account/timeline` to `/account/signin`. Their attempt to delete someone's post should leave the post visible on the owner's timeline, while the owner's own delete still redirects to `/account/timeline` and removes it. For the admin side, an anonymous `/admin/deletePost` should redirect to `/account/signup`, and the ad should still appear on the admin dashboard before the real admin deletes it.